When the game starts without a connection, or when it tells the player to update, the popups show raw localisation keys such as "check_internet_connection" instead of readable text. The server's strings have not arrived yet at that point, so every lookup falls back to the key. The start's popups and the splash should show real text, like "Warning" and "Check your internet connection.", before any server content is loaded. The server's strings should still take over once they arrive.

Init currently resets the strings dictionary to empty and sets current to DEFAULT_LANGUAGE. It then restores the saved language from PlayerPrefs. Until UpdateLocalization brings the server content, every lookup returns the key itself. That is fine for missing strings later on. But the offline popup, the forced-update popup and the splash all appear before the server's strings arrive, so the player sees bare keys exactly when the game has none of them.

I want the game to ship a small table and load it in Init. It will be a Resources TextAsset named "Localization", in the same JSON form the server sends: one table per language, keyed by LocalizationLanguage name or two-letter code. Because the form matches, I can feed it through ApplyContent. I don't need a second parser or a hard-coded dictionary, and the server's tables later replace these the same way. If the resource is missing, Init just skips it, and the old behaviour of returning keys remains.

The load has to happen after strings is recreated. The saved-language restore that follows stays as it is. The JSON file itself needs writing, and it must cover at least the popup titles and descriptions used at start. The start tests should check the shown text rather than the keys. They should assert "Warning" and "Check your internet connection." for the offline start, and "A new version is out. Please update the game." for the forced update.